The test suite has no shared way to drive the program's dialogs. Each test class keeps its own copy: one has its own timer that acts on modal dialogs and closes forgotten ones, another has a separate timer and step queue, and a third has its own form cleanup. Company setup and opening a filing are also repeated with slightly different arguments. The copies behave differently, and new tests would need yet another one. I want one common set of helpers that all tests use: answering dialogs, stopping a forgotten dialog from hanging the run, clicking commands, tabs, grid rows and buttons as a user would, creating a company and opening a filing.

The shared module already builds a fresh Dati2017 from the shipped schema. It keeps the queue of message box answers that Rispondi feeds, and its Orologio tick closes Mono message boxes by invoking the handler of the chosen button. NuovaBase disposes leftover forms itself. Everything beyond message boxes lives in the test classes. Modelli has a Guardia timer, an Aperte counter, an Errore field and an Azioni list, and its Dispose throws the stored error. Trasferimenti has a Pilota timer over a Passi queue with no error capture at all, so a failing step there can leave a dialog waiting. Stampa has its own Chiudi. Each also calls SalvaAB_AZIENDE with a long positional argument list, and the copies differ, for example "620100" in some and "62.01.00" in Trasferimenti.

I want a single tick to drive everything, so I'll extend the existing Orologio handler instead of keeping extra timers. After the message boxes, it looks at visible modal forms that are not message boxes. A form that a step is running on, or that some pending step matches, is left alone. Any other form gets a per-form tick count in Aperte. Once the count is no longer below 60, I record "Dialog left open: " plus the form's name in Errore, unless an error is already stored, and close the form. The code comment states the intent as about 3 seconds. Next, the first pending step in Passi is matched against the open forms. Only the first, so steps run in the order the test queued them. The step runs through BeginInvoke, because the dialog is inside its own ShowDialog loop. A throw inside the step is stored and the dialog is closed, so the program continues and the failure appears later.

That later point is Chiudi. It disposes the open forms without running their closing logic, clears Passi and Aperte, then resets Errore and rethrows the failure it held. Modelli's Dispose will call it, because the undisposed forms crash Mono's finalizer at unload. NuovaBase clears Errore before calling Chiudi, so starting a new base never throws a previous test's failure; only the explicit cleanup does. InCorso matters here. Without it, a dialog that a step is working on would keep counting toward the timeout and could be closed while the step still runs.

Quando(Of T) keeps Modelli's shape: a typed action plus an optional picker, defaulting to a modal form of type T. Trasferimenti's file dialog step then becomes Quando(Of Form) with a picker on the type name "DialogForm". Comando becomes general. It reads the non-public uiCommandManagerStandard by reflection, takes the command's caption, and searches the UiCommandBarBottoni and UiCommandBarMenu tool strips, expanding drop-down items breadth-first. It asserts the matching item is enabled before clicking it, so a disabled command fails the test instead of silently doing nothing. Apri replaces the repeated frmGestioneModello sequence and covers A, D, BL and SE. NuovaAzienda wraps SalvaAB_AZIENDE with named defaults. When any link to another program is set, it passes "1" as the code in that program.

Small user-like helpers go along: Scheda selects a tab and raises OnMouseClick, since the form may react to the click rather than to the selection. DoppioClic raises the cell double-click on the grid's inner DataGridView. Premi clicks a button by name.

The test classes then drop their timers, queues and duplicate setup and call these helpers instead. A test should pin down three things. A dialog with no pending step fails the test through Chiudi instead of hanging. A step that throws closes its dialog and its error reaches Chiudi. Queued steps run in order on the dialogs they match.